The sort arrow never shows up in the application list header. The adorner that is meant to host it declares one visual child, yet it neither hands that child back nor gives it a size or position. The arrow should appear centred across the top of the sorted column header.

This adorner class already holds a single `child` behind the `Child` property and reports one visual child. It does not override GetVisualChild, MeasureOverride or ArrangeOverride, so WPF's layout and rendering passes probably never measure, arrange or draw that child. I will return `child` from GetVisualChild. In MeasureOverride I measure the child against the constraint and report its desired size. ArrangeOverride places the child at the top-left corner, as wide as AdornedElement.RenderSize and as tall as the child's desired height. That gives the arrow decorator a band across the header, and the decorator then draws the arrow itself in the middle of its ActualWidth.

GetVisualChild ignores the index. That works because the count is always 1, but it assumes `child` is never null when layout runs. I still need to check how Child is set. The decorator's SortDirection is being turned into a real dependency property that redraws on change, so a test should confirm that flipping the direction redraws the arrow and that the arrow stays centred when the column is resized.